Checking a submitted solution against saved data for a level is unreliable. The comparison between two solutions does not read both of them the same way, so a stored solution can be wrongly matched or missed. The outcome should be consistent, and a test should cover it.

In `Solution.Equals`, each list of the other solution comes from `other.GetSolution()`, but this instance's list comes straight from the `solutionList` field. Both are then compared with `SequenceEqual`. If `GetSolution()` does anything beyond returning the field, such as building or filling it, the two sides may not be in the same form, and the result depends on which object is the receiver. I need to check what `GetSolution()` does, but reading both sides through it makes the comparison symmetric whatever it does. That beats comparing the raw fields on both sides, which would skip any work the accessor does.

In the saved-data test, I add a solution for "first" with links {1}, {2,0}, {1}. I then check {1}, {0,2}, {1} and expect -1. Because `SequenceEqual` is order-sensitive, this pins down that a different order inside one list is not taken as a match for the stored solution. The existing "second" and "none" assertions stay as they are.